AbstractAdapter's logging hook still uses the old managed tag type, DraveviaLogger.DraveviaTag, for its first parameter. Other logger-facing bindings use SupersonicLogger.SupersonicTag: the log listener callback, its event args and the new logger classes. Because the two types don't match, a tag received from a log listener can't be passed straight to an adapter's Log, and code that overrides Log is written against the wrong type. The adapter's Log, both the overridable method and the callback that Java invokes, should take the same tag type as the rest of the logger binding.

Right now the native callback behind AbstractAdapter's log wraps the incoming Java tag with GetObject<DraveviaLogger.DraveviaTag> using DoNotTransfer. It then calls the protected virtual Log, which is also typed on DraveviaTag. Elsewhere the logger surface is moving to SupersonicLogger.SupersonicTag and SupersonicError: the listener implementor's OnLog and LogEventArgs carry a SupersonicTag, and AbstractAdapterConfig and ServerResponseWrapper are switching their error types to SupersonicError. AbstractAdapter is left as the odd one out. A subclass that forwards listener events into Log would have to convert between two unrelated managed types for what is meant to be the same tag.

The fix is narrow. I change the managed parameter type of Log to SupersonicTag and make the marshalling callback wrap native_p0 as a SupersonicTag. Keeping DraveviaTag and adding an overload would leave two virtuals for one Java method, and overriders would have to guess which one the runtime dispatches to. One virtual typed on the shared tag is simpler. The Register attribute, the cached method-ID field name and the GetMethodID descriptor I leave as they are. They still spell the descriptor as DraveviaLogger$DraveviaTag, and I need to check whether that descriptor still matches the Java log method. The SupersonicTag peer registers against a class under com/supersonic, so the two may not line up.

This is a public signature change on a protected virtual, so every existing override of Log must switch its parameter type or it stops compiling as an override. Any other place that still names DraveviaTag or DraveviaError probably needs the same treatment. Those include callers of Log and other adapter or config methods, and each needs a look. The DoNotTransfer ownership in the callback stays, since the tag reference belongs to Java and only lasts for the call.

A test should override Log in a managed subclass. It should drive the method from the Java side and assert that the override receives a non-null SupersonicTag along with the original string and int. That check confirms both the method resolution and the peer wrapping.